In the dimension-reference code for walls, the boolean that marks an end-face ("uc") request is named `putMu`. The name has nothing to do with what it tests, so the face-selection logic is hard to read. It should get a name that matches its meaning, with behaviour unchanged.

In the reference-finding routine of RevitOlcuDegistirici, `disMi` is set from `r.Tur == "dis"` and the other flag is set from `r.Tur == "uc"`. That second flag is called `putMu`, and the name has no link to "uç". When it is false, the routine collects side faces through HostObjectUtils.GetSideFaces, choosing Exterior or Interior by `disMi`. When it is true and no face has been chosen yet, the routine scans the solid geometry with ComputeReferences set. Anyone reading these two branches has to work out from the assignment what `putMu` means. I am renaming it to `ucMu`, which pairs with `disMi` and with the Turkish comment "uç için geometri taraması".

This is a rename only. The conditions, the ArgumentException catch and the geometry options all stay as they are. I will check that the flag is used only at its declaration, the `!ucMu` guard and the `en is null && ucMu` check, since it is a local and probably nothing else refers to it. Other files get the same kind of cleanup of unclear local names. An existing test that resolves both side references and end references should pass without any change.